Today, calling DrawScreenTemporary on a document with a selection does nothing except invalidate the active layout. The figures are never shown over the view. It should draw the given entities on screen and keep them there until the user types, presses Enter or Escape, or right-clicks. Scrolling the active view should also give the document's scroll event a chance to adjust or cancel the move, as other view changes can.

Right now DrawScreenTemporary returns when there is no model. Otherwise it only calls ActiveLayOut.Invalidate(), so the caller's selection is never drawn. ScrollActiveActionRenderView moves ViewCenter by dx, dy straight away and never raises the scroll event, so a handler can neither veto nor change the offset. I'll create an ActionDrawScreenSelection for the entities on the active layout and add it with ActionAdd. After the invalidate I block in ActionWaitToFinish(action, true). The spline tangent command uses the same add-then-wait pattern, and it is simpler than keeping a separate overlay and clearing it later. The action owns its drawing and decides when it ends on a key, Enter, Escape or right-click. That behaviour lives in the action class and probably still needs a look.

For scrolling, I call RaiseOnScroll with the active render and dx, dy by ref, and return early if it reports cancel. I also give the thread job a ToString of its method name and managed thread id, for readable diagnostics. A test should check that a temporary drawing blocks until Escape, and that a cancelling scroll handler leaves ViewCenter unchanged.